The delivery notification for a store can crash when the store's postal code is missing or shorter than three characters. This happens either while building the "delivery to postal code" question text or when falling back to the store's postal code. In those cases the notification should be built without error, or skipped, instead of throwing. A store with incomplete address data should not break the notification flow.

Right now, when the app is not BranoZo or SyveLin, the notification text takes `store.PostalCode.Substring(0,3)` and follows it with `?? string.Empty`. That null-coalesce does nothing useful. A null `PostalCode` throws a NullReferenceException before the coalesce is reached. A code shorter than three characters makes `Substring` throw ArgumentOutOfRangeException. I'll use the null-conditional `PostalCode?.Substring(...)` so a null falls through to the empty string. I'll also cap the length with `Math.Min(3, store.PostalCode.Length)` so short codes return whatever is there. I'm leaving `store` itself unguarded in this branch, unlike the `store?.Name` branch. That may deserve its own look.

Further down, when the supplied `postalCode` is blank, the code falls back to `store?.PostalCode` but returns early only on null. An empty or whitespace store postal code then carries on into the six-character formatting logic. I'll change the check to `string.IsNullOrWhiteSpace` so the fallback rejects the same values as the outer check. Tests should cover a null postal code, a two-character code, and a normal code truncated to its first three characters in the notification text. They should also check that a whitespace store postal code yields an empty array.